Every chart indicator's Compute override takes an integer named `num`. The name suggests a count, but the value is really the bar index where recomputation starts: the cached results from that index on are dropped and rebuilt. This misleads anyone writing or calling an indicator. The parameter should be named so the meaning is plain, and it should be named the same way across all indicator classes.

In this indicator, Compute(int num) resets `num` to 0 if it exceeds ComputeList.Count. It then trims ComputeList, DrawTypeCollection, DrawWordCollection, and its three helper arrays (highLowArray, emaHighLowArray, ema3Array) from `num` to the end. Finally it loops `i` from `num` up to klines.Count, so each Add lands back at index `i`. So `num` is a start index, not a count. The name is the whole problem: it tempts a caller to pass a number of bars. I'm renaming it to `start` everywhere it appears, including the inline comment about the three arrays being trimmed. The logic stays the same. Renaming is better than adding doc comments that explain `num`, because the other indicators override the same Compute and should read alike.

Because this is an override, the other overrides probably change in the same pass. The base declaration and any callers that use named arguments still need a look. Some siblings keep a summary that still says "从num开始重算", so those comments need updating too. This file's guard checks only the upper bound, while some siblings also reset on negative values. I'm leaving that as is, since this is a rename only. No new behaviour needs testing. The existing tests for partial recompute from a mid-series start, and for the start-beyond-count reset to 0, should still pass.